Two virtual-copy operations carry the same hand-written loop. One mounts a copy and the other promotes it. Each walks a snapshot set to see whether any member is already exported, and logs and bails if so. Keeping two copies of this check in step is error-prone, because a fix to one can miss the other. I want a single shared way to ask where a snapshot set is mounted, so that both operations behave identically and stay that way. No user-visible change is intended.

Right now the mount path and the promote path each take the list from VcExports and the snapshot set. Each loops over the set's entries and calls VcExportOf(exports, s[1], s[2]) for the ro and rw members. The first non-null result is the export location. The mount path logs "is already mounted at", the promote path logs "is mounted at … : unmount it first", and both return 1. Apart from the message, the loops are the same. I'll pull the search into a small static helper that takes the set and the exports and returns the first location found, or null. Each caller then only keeps its own message and return. I don't want to move the logging into the helper, since the two messages differ and the helper should stay a plain query.

Behaviour has to stay the same. The search still stops at the first set entry with an export, in set order. The null checks on set and exports still run in the callers before the helper is called, so the helper can assume both are non-null. An empty set still yields null, and the operation carries on. A test should pin down three cases. Mounting a set whose rw snapshot is exported refuses with the same path in the message. Promoting in that state also refuses. With nothing exported, both operations proceed. I should also check whether other places in the file repeat this loop and could use the helper too.